The board form and its view-options code refer to the background image scaling modes and the icon clean-up grid sizes by names that don't agree across the project. One place says Fit, FillTheWindow and SetMagnification. Another says StretchToFill. The list view compares against a None grid size. The result is that the project doesn't build cleanly, and the View menu's check marks and clean-up behaviour can't be trusted. Every place that sets or tests these modes should use the same member names the enums define, so that menu state, the options dialog and saved boards all agree.

Right now the board form works with two enums through its ListViewBackgroundImageScaling and ListViewIconCleaningUpGridSize properties. In the designer setup it assigns BackgroundImageScaling.Fit and IconCleaningUpGridSize.Large. viewToolStripMenuItem_DropDownOpened decides which menu items to check by comparing against Fit, FillTheWindow, IconSizeLinked, Small and Medium. The click handlers assign Fit, FillTheWindow, SetMagnification, IconSizeLinked, Small, Medium and Large. The same form also enables or disables hideBlankSpaceToolStripMenuItem: it is enabled only when the scaling is not the stretch-to-fill mode, and it is turned off again when the mode is set magnification, the view is LargeIcon and there is no background image.

The trouble is that these names don't line up with the rest of the code. The options dialog uses StretchToFill where this form uses FillTheWindow for what is clearly the same mode. The list view's clean-up code tests for a None grid size, while this form talks about IconSizeLinked. Two spellings for members that must be shared can't both match one enum declaration. The names I am moving to are FitScaling, StretchToFillScaling, SetMagnificationScaling, IconGridSize, SmallGridSize, MediumGridSize and LargeGridSize. They are probably what the enums actually declare, and I still need a look at the declarations to confirm that before renaming everything toward them.

I could add alias members to the enums so that the old names keep compiling. I'd rather not. Aliases with duplicate values make equality checks and the dropdown's check-mark logic harder to read, and they keep the same confusion alive. Renaming every use to one set of names is mechanical and leaves a single vocabulary. The mapping is one-to-one. Fit becomes FitScaling, FillTheWindow becomes StretchToFillScaling, SetMagnification becomes SetMagnificationScaling, IconSizeLinked becomes IconGridSize, and Small, Medium and Large become the matching GridSize names. The control flow doesn't change, and neither do the menu wiring, the hide-blank-space rules or the cleanUp enabling.

The other files have to move with this form. In the options dialog, both the radio-button initialisation and the value it returns need the new scaling names. In the list view, the autoGrid test needs to compare against IconGridSize, which is the icon-size-linked grid. The deserialisation constructor reads both enums back through info.GetValue with the enum type. I want to check how the enum values are persisted, so that boards saved before the rename still load with the same meaning. If values are stored by underlying number, renaming is harmless as long as the numeric values stay put. I shouldn't reorder members while I'm in there.

The designer-generated initialisation is a quiet edge case. If the designer serialises the old names again, the build breaks. So the InitializeComponent defaults, FitScaling and LargeGridSize, have to stay the same defaults they were before, only respelled. I also have to keep the stretch-to-fill comparison in the hide-blank-space flag exactly inverted as it is now: enabled when the mode is anything other than stretch-to-fill.

A test should check four things. First, each scaling and grid-size click handler sets the expected value. Second, opening the View menu checks exactly one item in each group for every value. Third, the hide-blank-space item is disabled for stretch-to-fill, and also for set-magnification in LargeIcon view with no background image. Fourth, a board serialised and then deserialised keeps its scaling mode and grid size. The options dialog should also round-trip each radio button to the same enum value.